The edit-screen tests have no way to choose an enemy type from the enemy-type dropdown or to read its current choice back. That leaves the type picker in the enemy-born editor untested. Test scripts should be able to select a dropdown option by its visible text and then check which option is shown.

Right now the test host's Type command only handles InputField. It looks up the component at the path, throws if there is none, and then sets the text and fires onEndEdit. Show prints sliders, toggles, input fields and other components, but it says nothing about a Dropdown. So a test cannot pick MEDIUM on the enemyTypeDropDown, and it cannot confirm the value sticks. I am extending Type rather than adding a separate command, because "type a value into a control" fits a dropdown and keeps scripts short. If there is a Dropdown at the path, I find the option whose text matches and set value. If no option matches, I throw a clear error instead of silently landing on index 0. If neither component is there, the error names both kinds.

Show gets a dropdown case that prints the label of the selected option. In the EditTests play flow, the test types MEDIUM into the row's enemyTypeDropDown, calls EnemyBornEditUI.SetEnemyType, and presses Line_a1. It then asserts the dropdown still reads MEDIUM. This pins down that changing the group line does not reset the chosen type. I am also touching up the Start comment in EnemyBornEditUI so it talks about the pickers rather than GameObject.Find calls.